The template component type enum still uses upper snake case member names such as MOTION_DETECTION, REAL_ESTATE and TEXT_TO_SPEECH, unlike the rest of the .NET code. The members should use PascalCase names like TemplateComponentTypes.MotionDetection, with every component, including motion detection, following them.

In this file, MotionDetectionComponent uses TemplateComponentTypes.MOTION_DETECTION in three places: the ComponentType attribute, the constructor that sets ComponentType, and ValidateType. ValidateType runs Enum.TryParse on the incoming string and then compares the result with that member. The enum is moving to PascalCase, so this file has to switch to TemplateComponentTypes.MotionDetection in all three places. Keeping an alias with the old name would leave two spellings of one value. RealEstateComponent, TextToSpeechComponent and TransportComponent get the same treatment.

The rename has one real consequence. ValidateType matches names, and the Enum.TryParse overload it calls matches them case-sensitively. After the change, a stored or incoming string "MOTION_DETECTION" stops parsing, and only "MotionDetection" or the numeric value does. Any persisted type names or client payloads therefore still need a look. A test should check that ValidateType("MotionDetection") returns true, that another type's name and "MOTION_DETECTION" return false, and that a new component reports MotionDetection as its ComponentType.